The views refer to members of the Gem2GoFunktion enum under spellings that no longer match the enum. Examples are Amtstafel, None, empty, Unknown, Unbekannt and GelbeSeite. The settings enum has the same problem with GemeindekarteCitizenId. Because of this the views do not compile against the current enum. Every reference should use the enum's actual member names, so the app builds again and behaves as it did.

This screensaver view compares line.funktion against Gem2GoFunktion.Amtstafel in two places. One is the branch that picks GetAmtstafelMultiScreensaver when a timeline item has more than one item per line or more than one line. The other is the negated condition that follows the layout setup. The enum member is probably spelled amtstafel now, so these comparisons fail to compile. The other views have the same kind of drift. "No function" appears as None, none, empty, Unknown and Unbekannt, and all of these should become the single member undefined. Several other names differ only in casing: AnfrageDetail, GelbeSeite, Startseite, QrScanBonus, Kiosk and both bonuswelt variants.

I'll rename each reference to the existing member rather than add aliases to the enum. Aliases would keep the inconsistent spellings alive. Collapsing the old "empty" and "unknown" spellings into undefined is only correct if they meant the same thing, and I believe they did. Blog, Text, Fremdeinträge and Kiosk1 seem to match already, so I leave them alone, though I should confirm that against the enum. A clean build is the main check. Beyond that, amtstafel lines with multi-item layouts should still get the multi screensaver.